The unit-of-measure enum has names that follow no single pattern. Some are plural (Pieces, Kilograms, Grams, Hours), one uses an underscore (Square_Meter), one is LinearMeter, and the fake cart data uses a lowercase each. The localized resource keys are singular (UnitOfMeasure_Piece, UnitOfMeasure_Kilogram, UnitOfMeasure_Meter2 and so on), so code and resources do not line up and are hard to read. The units should have consistent singular names that match those resource keys. The quantity and unit labels shown on the monitor must not change.

The converter maps a cart item's UnitOfMeasure to display text in three places. The first formats an item's quantity with a unit suffix. For pieces it uses the long label when isImageView is true and the short label otherwise. The second returns only the unit label for a bare measure, using the long piece label. The third formats a quantity object and always uses the short piece label. Each is a switch over the same seven units: Pieces, Kilograms, Liter, Grams, LinearMeter, Square_Meter and Hours. Each has a default branch. The two formatting methods fall back to the hour label, and the label-only method falls back to the short piece label.

The problem is naming, not behaviour. The enum mixes plural names, an underscore and a "linear" prefix, and the fake data generator refers to UnitOfMeasure.each. None of these match the resource keys they map to. I am renaming the enum members to Piece, Kilogram, Liter, Gram, Meter, Meter2 and Hour so that each one matches its AppResources key. Once the enum changes, every switch here stops compiling until its case labels follow. The fake in SelfServiceMonitor.Fakes that builds CartItemQuantity values also needs its each replaced with Piece.

I could keep the old names as aliases that share values with the new ones, or mark them obsolete, and migrate callers slowly. That does not work well with these switches. C# rejects two case labels with the same constant value, so each switch could name only one spelling anyway. The aliases would also keep the inconsistency alive in IntelliSense. A clean rename that updates every reference together is simpler, and the compiler will point to any reference that is missed.

Each case label changes, but each branch still returns the same resource string it does today. Kilogram still maps to UnitOfMeasure_Kilogram, Meter to UnitOfMeasure_Meter, Meter2 to UnitOfMeasure_Meter2, and Hour to UnitOfMeasure_Hour. Piece keeps its long/short split in the first method. Liter is already singular, so it stays as it is. I am not touching the default branches in this change, because they are a separate concern from the rename.

One edge case needs checking before I rename. If UnitOfMeasure values are serialized by name anywhere, renaming changes what is written and what can be read back. That includes JSON with a string enum converter, persisted settings and messages from the backend. The numeric values probably stay the same if the member order is kept. Name-based mapping, though, would break silently rather than at compile time. I need to look at how the enum is declared and whether it carries explicit values or serialization attributes. I also need to search XAML, resources and other converters or view models for the old member names, since a string reference in XAML is not checked by the compiler.

A test should pin down the full mapping for every member in all three methods. Each new name should produce exactly the resource string the old name produced. Piece should give the long label in image view and in the label-only method, and the short label otherwise. Liter should be unaffected. The fake generator should build quantities with Piece and render without hitting a default branch. That protects the visible output if someone adds or reorders units later.